On the home screen's sales tab, groups of static sales show up labelled "VOUCHER" in English, so they cannot be told apart from real voucher sales. Owners reading the daily summary see two "VOUCHER" blocks and cannot tell which money came from static clients. Static groups should carry their own "STATIC" label. The home tests should prove that voucher and static sales show up as separate, correctly labelled blocks. They should also reach home the way a user does, by reopening the app or tapping the menu, rather than by jumping straight to the home screen.

The header builder for the sales tab has two branches. In the static branch it writes "VOUCHER : " plus the price key, and a comment there admits the English text cannot tell static groups from voucher groups. So a laporan table holding both voucher and static rows renders two blocks headed "VOUCHER". The fix belongs in that branch: write "STATIC : " for static groups. Here I need the home test to pin the behaviour so it cannot slide back.

In HomeShowsRouterTabsAndLogAndRefreshReloads I add a third laporan row, '*B' with tipe 'static', an empty voucher and harga 20000, next to the two voucher rows. Tab 2's text then has to contain both the existing "VOUCHER : 5000 … PRICE : 5000 SOLD : 2 … TOTAL : 10000" block and a new "STATIC : 20000 … PRICE : 20000 SOLD : 1" block. I capture the tab output once and assert on it twice, so both blocks come from the same render. I leave the static block's TOTAL line out of the assertion because the static path may format its total differently, and the label and count are what matter.

The navigation test currently opens daltato.com.main.act_frag_index directly before each menu tap. That skips the login a real user goes through. I start daltato.MainActivity instead, add a "wait" so login can finish and land on home, then tap the group or child and check the resulting screen name with StartsWith. This covers the launcher path, which is probably where session state gets set up, and it still reaches every target, home included.

The last test nulls namawifi and expects the hotspot setting screen to come back. It no longer relaunches the home activity directly. It taps expandableListView group 0, which the target table maps to home, and waits. So the redirect to setup is checked on the path a user takes from the menu. I should confirm that tapping home does re-run the namawifi check. If that check only runs in the activity's startup code, the redirect may need looking at there too.